The Ch2 calibration time output parameter has no undefined value. Until a calibration has actually been done, the GUI and any export cannot show it as undefined the way they do StartDateTime and StopDateTime. It should use the same "not set" marker as those two.

Where the template output parameters are built, "CalibrationTime-Ch2" is created through CreateAddSimpleOutputParameter as a DateTimeZone parameter. Nothing then sets its UndefinedValue. By contrast, StartDateTime and StopDateTime each get a shared DateTimeZone of DateTime.MinValue, with BKTimeZone.GetTimeZoneByIndex(1) and false. The display code that prints "GUI.Undefined" probably compares against UndefinedValue, so an uncalibrated channel would show a meaningless date instead of undefined. That display path still needs a look.

I want the calibration time to use exactly the same undefined value as the other two. I'll build it here inline, with the same arguments, rather than passing the dtz instance into this method. Keeping it identical matters more than sharing the object. I'll also update the comment near StartDateTime so it names CalibrationTime too. The non-Ch2 CalibrationTime parameter, if one exists, probably needs the same treatment and should be checked. A test should create the parameter, assert that its UndefinedValue equals the StartDateTime one, and check that the panel shows the undefined text before any calibration.